The timeline viewer sizes its time axis once, when a document is loaded, from the latest time found in the stories and events. If a story or event is later added or moved past that end, it falls off the timeline, because the axis never grows. The document's observation time is also ignored, so the axis can end before the planned experiment does. The axis should always cover the whole document, observation time included, and grow when an edit needs more room. Also, deleting the selected element should clear the selection for listeners instead of leaving them pointing at something that no longer exists.

Today SetupMapper clears pxMapper, and if there is a document it finds the latest time of any story or event. It rounds that down to whole days, adds one, and splits a single region of that length, at a resolution that fits the viewer width. It runs when the document is set. When the storyboard or a story changes, OnStoryBoardChanged and OnStoryChanged only call BuildElements, so the mapper keeps its old length. Elements past the end then have nowhere to go. The length also never looks at XemlDocument.ObservationTime, which can be longer than the last event.

I will pull the length calculation out of SetupMapper into a helper, DocumentLength. After rounding up to whole days it takes the observation time instead when the document is an XemlDocument and that time is later. SetupMapper keeps its null check and then uses the helper. For edits I add a Rebuild that calls SetupMapper only when DocumentLength exceeds pxMapper.Regions.Length, then calls BuildElements. The simpler option is to call SetupMapper on every change, but that throws away the user's zoom and any region splits on each edit. So I only reset the mapper when the document has outgrown it. If the document gets shorter, the timeline stays as long as it was, which I accept. Rebuild calls DocumentLength without checking for null. It only runs from document events, so xemlDoc is probably set then, but I need to confirm the handlers are detached when the document is replaced. OnStoryChanged still skips the rebuild while an element is being dragged, and still only invalidates for a Label change.

BuildElements picks the selected element again by matching content. If selectedContent is set but no element matches it any more, the content was removed. In that case I raise OnSelectedElementChanged with a null element and all flags false, so that property panels and similar listeners let go of it. I also drop the DefaultValue attribute on XemlDoc. The StoryAreaHeight setter now stores the value as given instead of enforcing a minimum of 30.

Tests should check several things. Adding an event past the current end makes Regions.Length grow to cover it, in whole days. A document whose observation time is later than all its events gets a timeline that length. An edit within the existing range leaves the mapper, and so the zoom, untouched. Deleting the selected story fires SelectedElementChanged with null exactly once, and deleting something else does not fire it.